The word-alignment code is hard to follow. It has two private methods with the same name that do different jobs: one pairs up source and aligned words, and the other filters an existing list of pairs. So both public entry points read as a call to the same function nested inside itself. The transformation helpers also build their results in variables that are just called `x`. I want names that say what each step does, so the alignment pipeline can be read and reviewed without guessing. Behaviour must stay exactly the same.

Right now both alignment entry points, the one that builds `alignedWords` and `AlignWords`, compute their pairs as `FindMatchingWordPairs(FindMatchingWordPairs(sourceWords, ...))`. This works only because of overloading. The inner call takes two word lists and produces matched pairs. The outer call takes a `List<(CkRecoWord source, CkRecoWord aligned)>` and returns a list of the same type, which means it is a filtering pass over pairs that already exist. Reading the call, it looks like the same operation run twice, which is misleading. The comment above it only covers the matching step.

I'll rename the pairs-taking overload to `RemoveOffsetOutliers` and update both call sites. Judging by what the method does with the pairs, that name is probably accurate, but I'll read its body again to make sure "offset outliers" really describes the filter before I commit to it. I'm renaming instead of adding a comment at the call sites because the overload itself causes the confusion, and a comment wouldn't stop the next reader from mixing the two up. The method is private, so the only callers should be in this class. I'll still search for other uses of the one-argument form, because once the overload is gone, any call I miss will fail to compile rather than quietly bind to the wrong method. That is the outcome I want.

In both `ApplyTransformation` overloads, the accumulator `x` becomes `transformedWords` or `transformedLines`. Each method builds new `CkRecoWord` or `CkRecoLine` objects and returns that list, so the new names match the existing comment saying the input list is left unchanged. I'll leave the odd indentation of the return in the line version as it is. The offset and scale arithmetic stays as it is. This is the same sort of cleanup happening in nearby code, where unclear locals are getting descriptive names.

Since nothing should change in behaviour, a test should pin down the current output. For a fixed set of source and aligned words, including one pair with a clearly deviant offset, the resulting `Left`, `Top`, `Width` and `Height` values should stay the same after the rename. The original word and line lists should also come back unmodified.